When the XML output already starts with a UTF-16LE byte order mark, the method hands the bytes back unchanged, so the BOM always stays in, even when the caller asked for no BOM. The caller's writeBom choice should hold for UTF-16LE input too, like it does for the other paths.

Right now the method checks the first bytes of outputBytes. On 0xFF 0xFE it sets encoding1 to Encoding.Unicode and leaves num at 0. On a UTF-8 BOM it sets num to 3 so the conversion skips the mark. If encoding1 ends up as Encoding.Unicode, it returns outputBytes as they are, so a UTF-16LE BOM comes out no matter what writeBom says. I want that early return to respect writeBom. If writeBom is set, it returns the bytes whole. If not, it drops the leading two bytes.

I'll set num to 2 in the UTF-16LE branch so it records how many BOM bytes there are, the same way the UTF-8 branch records 3. Then I'll return outputBytes.Skip(num).ToArray() when writeBom is off, which means adding the System.Linq import. Re-encoding would also work but gains nothing, since the data is already UTF-16LE. One edge case: the Unicode early return also fires when encoding1 was already Unicode from the declared encoding and there is no BOM. num stays 0 in that case, so nothing gets stripped. That's right, but I want a test for it. Tests should cover UTF-16LE with a BOM and writeBom on and off, and UTF-16LE declared but with no BOM. The comment needs updating as well. I should also check how writeBom reaches this method from its callers.